The https command in the server configuration command line does not route its verbs to their handlers. Disable, enable, and the nested certificate export root verb should each reach the matching handler so that HTTPS can be switched and the root certificate exported from the command line.

The HTTPS verb class already has handlers such as HandleDisable, HandleEnable and HandleCertificateExportRoot. HandleDisable switches to plain HTTP, accepts "auto" as a port and fails before committing if the port does not parse. The top-level dispatcher in ServerConfigurationCmd passes the mapped HTTPS verb to Https.RunHttpsCommand. What is missing is the step that looks at which HTTPS verb was parsed and calls the right handler. The Authentication partial class does this with a private method that calls HandleVerbs on _cmd, so I follow the same pattern here. Disable and enable call their handlers directly. Certificate and export are mapped one level at a time and then dispatched, which ends at root.

I keep the nesting through Map rather than flattening the path. That way each level keeps its own parsed options, and the shape matches the Authentication dispatch. I still need to check that RunHttpsCommand actually calls this method. I also need to see how HandleVerbs behaves when certificate or export is given without a deeper verb. Tests should show that each verb path reaches exactly one handler, and that disable with an unparsable port still fails before anything is committed.